The GraphQL data model has three separate classes for the results of the MTR device, end-user device, and end-user-device-for-tenant registration mutations. Each has the same six fields: success flag, error, device id, device key, ID scope, and tenant id. Because they are separate types, any code that handles a registration result has to be written three times or use awkward conversions, and the copies can drift apart. I want one shared result type for all three registration answers. The JSON shape of each mutation response must stay exactly as it is.

Right now each registration root object (RegisteredDeviceModelRootObject, RegisteredEndUserDeviceForTenantModelRootObject and RegisteredEndUserDeviceModelRootObject) lives in its own namespace. Each one holds a property typed to its own nested class: RegisterMTRDevice, RegisterEndUserDeviceForTenant and RegisterEndUserDevice. Those three classes are field-for-field identical. They all have a bool Success and five strings that default to string.Empty: Error, DeviceId, DeviceKey, IdScope and TenantId. They are different types only because each was declared next to its root object, so nothing downstream can treat a registration result generically.

I'll declare one RegisteredDevice class in the base LensControlService.CloudConnectivity.GraphQl.DataModel namespace, next to GlobalSettingsResponse, with a short doc comment. The three root objects will then type their properties as RegisteredDevice. The nested registration namespaces sit under that base namespace, so the type should probably resolve there without new usings, but I'll check that the build agrees. I'm keeping the property names RegisterMTRDevice, RegisterEndUserDeviceForTenant and RegisterEndUserDevice. Those names probably match the mutation field names in the GraphQL response, so renaming them could break deserialization. Only the property type changes. I also considered keeping the three classes as empty subclasses of a shared base. That keeps old type names compiling but leaves the clutter, so I'm not doing it.

Deleting the three classes will break any code that names them directly, for example in variable declarations, method signatures, mocks or test fixtures. I need to search the project for RegisterMTRDevice, RegisterEndUserDeviceForTenant and RegisterEndUserDevice used as type names and switch those uses to RegisteredDevice. Any place where the old names appear as property accesses stays as it is. Defaults don't change: each property is still initialised with new(), and the string fields still default to empty.

Tests should deserialize a sample response for each of the three mutations into its root object. They should check that all six fields are filled in correctly, which confirms the property names still match the payload. A response missing the inner object should still produce a non-null RegisteredDevice whose strings are empty.